Received gifts in the gifts popup misbehave in two ways. When I accept a gift and the server refuses it (for example because my other device already took one and this one is cooling down), the gift still counts as accepted and its Facebook request is deleted, so it is simply lost. Switching between the give and received tabs makes each gift slot's arrow shrink a bit more every time. A gift that arrives after the list was first built does not appear. A refused gift should stay acceptable with its request kept, slots should look the same when shown again, and new gifts should be listed after the existing ones.

In the accept handler in Gifts, the gift in gifts_pending is marked accepted, the AMF call to GIFTS_SERVICE is sent, and then DeleteAppRequest runs straight away, without waiting for the reply. If the server refuses, OnFailGiftAccept runs, but the flag is already true and the request is gone. I will keep a reference to the GiftVO and delete the app request only in a success handler. A fail handler will set accepted back to false. Marking the gift accepted up front still guards against a double click while the waiting overlay shows.

GiftSlot's OnEnable starts a coroutine that multiplies arrow.transform.localScale by 0.5. Switching tabs disables and re-enables the slots, so the scale halves each time. A per-slot flag will make the halving happen once. The icon path calls MakePixelPerfect before scaling, which probably resets it, so it likely needs no guard. That is worth a look. FriendSlot already notes that it is set up again on each OnEnable. The same kind of reuse shows up there: the BoxCollider has to be turned back on along with is_locked.

The check that decides whether the received list must be rebuilt returns true only when its loop finds a changed slot, and otherwise false. When gifts_pending grows after the slots were made, nothing in that loop fires, so the new gift never appears. Once the loop finds nothing, I will have it return whether initedGifts.Count differs from gifts_pending.Count. That way a longer pending list forces a rebuild and the new gift is listed after the others.

The tests need a helper that opens the popup on the received tab and waits until initedGifts has n entries. The first test plays the other device accepting a wizard through the server, then clicks accept. It waits for the WaitingManager to go inactive. It then asserts that the gift is not accepted and that the Facebook requests are unchanged. The second test records the arrow scale, toggles the tabs, and expects the same scale. It then receives another gift, reloads with GetActualGifts, toggles the tabs again, and waits for two slots.